Tests that drive the MelvoVo panel have no simple way to make sure the panel is open and to get hold of it for the active document. Each test has to handle opening and lookup itself. Tests need one dependable way to get the open panel, whether or not it is already showing.

TestHost already wraps the Rhino instance. It can type commands through Type and read back History from a given point, and disposing it disposes Rhino. It has nothing for the MelvoVo panel, so a test would have to check visibility, run the command and fetch the panel on its own. I'll add one helper. It asks Rhino.UI.Panels whether the panel with MelvoVoPanel.PanelId is visible, and only if it is not does it type MelvoVo and expect "MelvoVo panel opened.". Then it returns GetPanel for RhinoDoc.ActiveDoc. The names are written with global:: because the host's own Rhino member shadows the namespace.

Skipping the command when the panel is already visible matters. A second run might toggle the panel or print a different message, and that would break the expectation in Type. I should confirm that the command really prints that exact text. This goes along with the new TestSession.ReadyAsync setup, so panel tests can start signed in with a known balance. A test should check that calling this twice returns a panel without failing.